When the configuration folder that Flow_Global.xml points to does not exist yet, a legacy Property-tools.xml beside the add-in is not migrated. The move into the new folder fails, the failure is swallowed, and Load falls back to defaults, so the user's old settings seem to vanish. The legacy file should move into that folder and its settings should load.

The store moves legacy Property-tools.xml from the add-in directory into the configured folder with File.Move. The comment beside it admits that File.Move throws when the target directory is missing and that Load catches this and returns defaults. A folder named in Flow_Global.xml may not exist yet, because the default one is only created on first save. So migration fails quietly right when it matters most. I will create the target directory before the move, which is simple and does nothing if the directory is already there. I prefer that to leaving the catch-and-default behaviour in place, because that hides lost settings from the user.

The test helper TemporaryConfiguration snapshots and restores Flow_Global.xml and Flow_Brand.xml in the add-in folder. A test that drops a Property-tools.xml there has to have it restored too, or it leaks into other tests. So I add it to the list of files the helper saves, and I update the helper's summary to say so. The test should save a configuration, move it to the legacy location, and point Flow_Global.xml at a folder that does not exist yet. Then it checks that loading returns the saved title, that the legacy file is gone, and that the loaded path lies under the new folder.